When JumpBegin or JumpEnd is sent to the player between frames, the jump input gets lost. The player doesn't jump, and a release doesn't cut the jump short when CanReleaseJump is set. Messaged jump input should behave like touch input, and a test should cover it.

In GamePlayer's per-frame input handling, pushjump and releasejump are one-frame edge flags. Right now they are cleared near the top of the call, before the touch handling and before the jump and release checks read them. A JumpBegin or JumpEnd message that sets a flag between frames is therefore wiped before it is used. Only touch input set later in the same call ever survives. The fix is to move the reset to the end of the call, after the release check that calls _controller.ReleaseJump(). The flags stay one-frame edges, but a value set between calls is consumed by the next one. I'll update the comment to say this.

For the test in GameRunTests, I disable the swans and power-ups and run "wait 60", JumpBegin, "wait 2", JumpEnd, "wait 7" twice: first with CanReleaseJump false, then true. I record y after each run. The first run should end with y above 1, which shows the jump happened. The second should end more than 0.2 below the first, which shows the release cut the jump.